The update progress window's code is hard to follow because its names say something other than what the code does. The Loaded handler that plays the entrance animation is named as if it fires when an animation finishes. The method that kills the running application is named like a Loaded handler. The extract-and-copy step shares a name with the per-file download routine. The constructor argument that holds the comma-separated list of update packages is called an app name. The progress updater is spelled "process". I want names that match what each part does, with no change in behaviour, so the updater is safe to maintain.

Right now the constructor decodes the Base64 arguments. It calls a public method named `DownFileProcess_Loaded()`, which looks for the calling executable and ends it. It then decodes a parameter called `appName`, splits it on commas into a field called `name`, and starts a thread running `DownloadStart`. That thread calls `DownloadUpdateFile(n)` for each entry and then a parameterless `DownloadUpdateFile()`. The parameterless one does not download anything. It copies the extracted `temp/<version>/App` folders into `appDir`, deletes the listed files, cleans sibling directories and restarts the application. Separately, `Loaded` is wired to `storyCompleted`, which builds the `DoubleAnimation` entrance effect.

Every one of these names points the reader the wrong way. A method with the signature-style name of a Loaded handler is called directly from the constructor and kills a process. The real Loaded handler has a name that suggests a storyboard's Completed event. Two overloads share one name but do different jobs, download and install. The thing called `appName` is really a list of update file names. I want to rename them after their behaviour: the Loaded handler becomes `DownFileProcess_Loaded`, the kill step becomes `KillCallingProcess`, the install step becomes `InstallUpdateFiles`, and the parameter and field become `updateFiles` and `updateFileNames`. `UpdateProcess` becomes `UpdateProgress`, since it writes a percentage into `txtProcess`.

I'm keeping this strictly to renames and small cleanups. It would be tempting to also restructure things, for example moving the process kill out of the constructor, or folding the ThreadPool work and the dispatcher hops into one async flow. That would change timing in an updater that races with the application it replaces, and I don't want behaviour and readability mixed in one step. The order stays the same. The constructor still kills the caller before decoding the file list and starting the download thread. `Loaded` still only drives the animation.

While I'm in the file I'll tidy the local names too. `act1` becomes `action`, `xmlnotdelete` becomes `deleteNode`, and `Dirs` becomes `dirs`. The `///` on the "启动执行文件" comment inside a lambda body becomes `//`, because a doc comment there means nothing. The verbatim `@"temp"` becomes a plain `"temp"`, which matches the other `Path.Combine` call in the same block and produces the same string.

Several of these members are public, so I have to check callers. `DownFileProcess_Loaded()`, `DownloadUpdateFile()` and `UpdateProcess` are all public and may be referenced elsewhere. The window's XAML may also wire `Loaded` or name a handler, and that needs a look so the handler isn't attached twice or left pointing at a missing method. The constructor parameter rename matters only if some caller uses named arguments. The argument order stays the same, so positional callers, probably the code that builds the updater's command line, are unaffected. I also need to keep the per-file `DownloadUpdateFile(string)` as it is. Only the parameterless overload moves, and after the rename the call at the end of `DownloadStart` must point to `InstallUpdateFiles`.

A test should pin down that nothing observable changes. Constructing the window still ends the calling process before the download thread starts. Each comma-separated entry is downloaded exactly once, in order. Install runs only after all downloads succeed. Progress text still shows the integer percentage. The application is relaunched from `appDir` with the same executable name. A build check that no stale references to the old names remain would catch most of the risk.